In the version comparison wizard, the tally rows for "Most recent", "Earlier" and "Neither" appear to stay blank instead of showing each count and its percentage. Users rely on these numbers to judge the comparison, so the rows should display the current values and update as they change.

The tally section builds three rows through AddTallyRow at grid rows 0, 2 and 4. Each call passes a label and two property names, one for the percentage and one for the text, and the row probably binds its controls to those names on the data context. The names in use today are RecentPercent/RecentText, EarlierPercent/EarlierText and NeitherPercent/NeitherText. Nearby, the note binds to TallyNote, which suggests the view model uses a Tally prefix. I still need to confirm the exact names there, but they are likely TallyMostRecentPercent/TallyMostRecent and the matching Earlier and Neither pairs. A binding to a missing property fails silently, which would explain the empty rows.

I plan to correct the names passed to AddTallyRow rather than rename the view model properties, because other code probably uses those properties already. The row layout and labels stay as they are. A test should give each of the three rows a known count and percentage and check that both values appear and update when they change.